The scripted in-game driver used for automated tests can press keys, click and move the mouse, but it cannot turn the mouse wheel or point the player's view up or down to a set angle. Magic jobs that scroll spells on the skill bar with Alt plus the wheel, or that cast onto the ground being looked at, cannot be tested. Scripts need both actions, with clear usage messages when the input is bad.

Today the command dispatcher in Anfitrion matches the first word against known actions such as "/mouse". Anything it does not know falls to the default branch, which prints "Unknown action:" and returns false. So a script that wants to scroll or to look down at the terrain has no way to say so. I will add two more cases next to "/mouse", following the same pattern: each hands off the rest of the line and returns false. "/wheel N" parses N with the existing Numero helper and rejects zero. It then queues the notches through Teclado.Girar, which probably fires on the next frame, the same way key presses do. Positive N means up, away from the player.

For "/look PITCH" I could make the player's rotation absolute. That would bypass the input path the game actually reads. Instead I work out the current pitch from p.GetLookDir().y, using an arcsine on the value clamped to −1..1 so rounding cannot produce NaN. I then feed the difference to SetMouseLook as a vertical mouse delta. That delta is ahora − grados, which assumes positive mouse-y raises the view; this needs a check. The input is limited to −89..89 degrees, so we never reach straight up or down. If there is no player, the command silently does nothing. Tests should check three things: "/look 0" levels the view, a nonzero pitch lands near that angle, and Alt plus the wheel changes the skill-bar spell.